This window's code file does not compile against the rest of the solution. Several of its calls pass arguments as out, but the shared routines they call take those arguments by ref. The affected calls build the column profile from the grid, fetch the default profile, raise the base request event and create forex and contributor touchline keys. Sibling windows have the same mismatch. I want the file to build again, with no change to behaviour. Select Fields, Save Profile, column reordering, report refresh and symbol-description requests should keep working as their comments describe.

Right now the file passes out arguments at every call to FillColumnProfile, ReturnDefaultProfile, RaiseBaseEvent, and the two static CreateKey routines on CINTL_FOREXSpotTouchlineDetail and CTPContributorSpotTouchlineDetail. The compiler rejects an out argument where the parameter is declared ref, so the whole file fails to build. The other windows in this change hit the same problem on FillColumnProfile, the Read*Settings helpers, the LME CreateKey routines and GetStringForInstrument, and they are switched to ref too. So the shared routines probably take ref throughout, and the window code is what disagrees with them.

I could go the other way and redeclare those routines with out. But they live in the base form and in the touchline-detail types, and many windows call them. Changing them would ripple through every caller that already passes ref, and it would also change what the routines may assume about their inputs. The narrow fix is to make each call site here say ref. That matches how the sibling windows are being updated.

The price of ref is definite assignment: each variable must hold a value before the call. The four column-profile locals are already set to new CUIColumnInfo() right before FillColumnProfile and ReturnDefaultProfile, so they are fine. m_objDataSet and m_objDataSetSymbolDesc are fields, so the compiler treats them as assigned. The latter is even set to a new DataSet just before its call. The parameter m_objDataSet in l_objForexSourceList_m_objEventProcessRequest is itself a ref parameter, so passing it on by ref is fine. The one I have to check is l_Key in the touchline key path. Its declaration sits above the forex and segment 17 branches. If it is declared without an initializer, I need to give it an empty default. One of the other windows does the same with its l_strKey.

There is a semantic point I should keep in mind. With out, the callee had to assign the argument, so the freshly built CUIColumnInfo and the fresh DataSet were simply thrown away. With ref, the callee may instead read or fill the object it receives. The comments here promise some things. The report data set is said to be replaced by the response, so nothing from the previous report survives a refresh. The description request is said to always start from a fresh data set. Whether that still holds depends on RaiseBaseEvent assigning its argument rather than adding tables to it. I need to look at its body before relying on those comments. The CreateKey comment about building the key before the leading S or F is stripped does not depend on out versus ref.

Nothing else in this file needs to change for the build. The sibling files also carry fixes of their own, such as marking a form partial, casting a row ID to short, and dropping a constants-class prefix. Those belong to their own files. The rest of the solution still needs a full build to confirm no out/ref mismatches are left elsewhere.

A test should confirm that behaviour is unchanged, not just that the file compiles. After columns are reordered, or Select Fields is opened, m_objColumnInfo should match the grid's current order. Saving the profile should write that same layout. A refresh whose reply has fewer rows than the previous one should leave no stale rows. That last check is what would catch a callee that now merges into the passed-in DataSet instead of replacing it. The new window tests that build replies and column profiles in code look like the right place for this.